After extracting an update, the updater checks whether the launcher is already installed and creates a desktop shortcut if it is not. That check types the launcher's executable name out by hand. It should use the project's one shared definition of that name, so a rename cannot quietly break shortcut creation.

After `ExtractZip` succeeds, the update path calls `Shortcut.FindInstall(out _, "JaldeLio.RDP.Client.Launcher.exe")`. If the result is null or empty, it calls `Shortcut.Create(parameters.GetLauncher(), "JaldeLio RDP", "JaldeLio")`. The executable name is a literal here. If the launcher name changes elsewhere and this literal is missed, the lookup fails every time and a shortcut gets recreated on each update. `UpdateParameters` already has a `LAUNCHER_EXE` constant, so I'll pass that and keep a single source of truth.

I'll also rename the local `shortcut` to `launcherDirectory`. The value seems to be an install location rather than a shortcut, although I should confirm what `FindInstall` actually returns. The null-or-empty check and the `Create` call stay as they are. Before this is safe, I need to check that `LAUNCHER_EXE` holds exactly "JaldeLio.RDP.Client.Launcher.exe", including case and the extension, or the detection result changes. A test should confirm that `Create` runs only when `FindInstall` finds nothing for that name.